Several test classes each carry their own private helper that scrapes grid row keys out of the page HTML, and the copies have drifted apart. This class's version insists that the closing bracket follows the data-key attribute at once, while the others do not. None of them decode HTML entities, so a key containing something like an ampersand or quote would compare wrong. I want one shared, consistent way for tests to read the keys of the rows a grid shows, in order, so these assertions mean the same thing everywhere.

Today this class has a private Rows(string html) that runs a regex for `<tr data-key="…">` over browser.Html and joins the captured keys with ";". Sibling test classes repeat the idea: two also call it Rows but return an array and omit the trailing `>`, and another calls it Listed and builds the array by hand in a loop. So whether a row counts depends on which file the test lives in. A row whose tag has another attribute after data-key would be missed here but found elsewhere. And since none of them decode entities, a key rendered with `&amp;` or `&quot;` would not equal the raw key the test expects.

The row keys belong to the rendered page, so I'm putting the logic on Browser as GridKeys(), next to helpers like Nodes(). It returns the keys in order as a string array, uses the looser pattern without the trailing `>`, and HtmlDecodes each capture. I'm not keeping a thin Rows wrapper here. Each call site just joins GridKeys() with ";", which keeps the expected strings in these assertions unchanged. The log, job and available-tasks test classes drop their copies too and call GridKeys directly, or through a small joining helper where they compare comma-joined strings.

The assertions here should still pin down the exact keys and their order: both queued tasks from OnShowServerStatus, only the scheduled one after OnShowScheduleStatus and again after OnRefresh, and the right key after the batch-manager status check. The current keys are probably plain numbers, so decoding changes nothing for them. Where a grid shows no rows, GridKeys should give an empty array, which the log and available-tasks tests rely on through Assert.Empty.